When a backup's subscriber table can't be queried, for example because it has no DTMFAccessID column, searching by extension range on the view page or the CSV export page leaves the splash screen up forever and the application stops responding. On the view page, a failed "All users" search also leaves the wait cursor showing and the Add Users button disabled. Separately, the export CSV file name uses a 12-hour clock, so an afternoon backup is named as if it ran in the morning. Failed searches should leave both pages usable, and the name should show the real hour.

The extension-range search on both pages runs its worker behind a splash shown with ShowDialog. In AddUsersByExtensionRange, the early returns do nothing to close that splash: the return for reversed bounds, and the one after FillDataTableBlocking fails on "SELECT ObjectID, DTMFAccessID FROM Subscribers". ShowDialog then never returns. An exception thrown from the worker probably has the same effect. In butAddUsers_Click, the failed-query branch logs and returns without restoring the cursor or re-enabling buttonAddUsers, and its own comment admits this.

In both pages I'll wrap the body of AddUsersByExtensionRange in a try, so that every exit closes the splash, including a failed query and an exception. In butAddUsers_Click, the failure branch will reset the cursor to the default and enable the button before returning. Closing the splash at each return would be fragile, because a missed path or a thrown exception brings the hang back. Whether the user should see a message after a failure still needs a look. If one appears, the test accepts only "No subscriber found under specified extension range".

The test builds the broken case directly. It runs sqlite3 against the sample backup and renames DTMFAccessID to Extension, then confirms the file still counts as a backup. It clicks "All users" on the view page and asserts that buttonAddUsers is enabled afterwards. Then it sets the extension range 4300 to 4399 on both pages and runs the searches. A hung modal would block the test itself, so a WinForms Timer with a 10000 ms interval closes any visible FrmSplashScreen and records that it had to. The test then asserts that this never happened.

The filename format changes from yyMMdd_hh_mm_ss to yyMMdd_HH_mm_ss, and the comment will describe the 24-hour clock. The sample backup's start time gives 02_30_15 under the old format. The existing overwrite test and the export test in the other file both expect that name, so both change to UnityDBData_UNITY01_240305_14_30_15.CSV. That pins the afternoon hour in the name.